Squeezing the width of a displayed number puts the digits in the wrong place once the number has changed length. If a shorter value is shown after a longer one, the digits drift with center anchoring and the right edge moves with right anchoring. Width scaling should keep the anchor point fixed for the value currently on screen, whatever its digit count. This matters for counters and scores whose length changes at runtime. They should stay centered or right-aligned after scaling, with no spare sprites skewing the layout.

`SetWidthScale` moves each digit sprite inward so that a horizontally scaled number stays attached to its anchor. With `LEFT`, digit `i` moves left by `i` times the width lost per digit. With `RIGHT`, it moves right by `mSprite.Length - 1 - i` times that amount. With `CENTER`, the left half moves right and the right half moves left, around a middle computed from `mSprite.Length`, and even and odd counts are handled separately. Every loop bound, parity test and half-point comes from the length of the sprite array.

The sprite array is only built when `mSprite == null`. After the first call to the setter it is reused, so its length probably reflects an earlier or maximum digit count, not the string now being drawn. When the two differ, the center and right-anchor maths uses the wrong count. The loop may also shift sprites that are not part of the current value. That explains the drift. The string actually being displayed is `_num`, which falls back to `NUM` when it is `"null"`, so that length is the one to use.

I will store `_num` in `mNumber` inside the setter, right after the `"null"` fallback. Then I will use `mNumber.Length` in `SetWidthScale` everywhere it currently uses `mSprite.Length`: the loop bound, the even/odd test, all three half-way comparisons, the centre offsets and the right-anchor offset. I prefer this to resizing `mSprite` on every set. Rebuilding sprites is heavier, and the rest of the class is built around reusing them. `mNumber` has to be a string field on the class; I need to check it is declared, or add it. I also need to confirm the setter never leaves `mSprite` shorter than `mNumber`. Otherwise `mSprite[i]` would go out of range.

There are two edge cases. If `SetWidthScale` runs before any value is set, `mNumber` is null and reading its length throws. If scaling is called again after setting a new value, the positions start from whatever the setter left. A test should show a long number, then a shorter one, and apply a scale below 1 under each anchor type. It should check that the `CENTER` digits are symmetric about the original midpoint for both odd and even counts. It should also check that the last digit stays put under `RIGHT` and the first digit stays put under `LEFT`.